The "More Apps" cross-promo button caches its override image from the button endpoint. If that endpoint later redirects to a different image, or the cached file is deleted, the button should fetch the image again. Users should see the current artwork and never a stale or missing image.

Today the existing test pins the caching path. After the first download, a second Start shows the 64-pixel image while `/xp.png` has still been requested only once. What it doesn't cover is when the cache must be refreshed. The reuse decision probably rests on only one of two facts, either a remembered address or the presence of OverrideButtonXP.png in the data folder. Each case then fails on its own: a new redirect target keeps showing the old picture, and a deleted file either leaves the button without an image or keeps it from downloading again. I need to look at how the cached address and the file are checked and require both to hold before skipping the download.

Always downloading would be simpler, but it defeats the cache the existing assertion already protects. So I'll extend that test. I'll point `/fbutton` at a new address with a 303 and serve a 32×32 PNG there. After Start, the button sprite should be 32 wide. Then I'll delete OverrideButtonXP.png and start again. MoreApps must stay active, and `/xp2.png` must have been requested exactly twice, once for the address change and once for the missing file.